Users who sign in with their directory (LDAP) password skip the one-time code, even when their account requires one. Only the Windows sign-in path enforces it. A required second factor should be asked for after the directory password before the user is signed in.

In the LDAP branch of the login-mode lookup, the code sets mode 5 when Windows sign-in is active and then reads tblUSER_TOTP. When Windows sign-in is off, it returns plain mode 3. That path never looks at the user's TOTP row, so a required secret is ignored and the password alone signs the user in. I want to read the user's tblUSER_TOTP entry up front. Mode 4 (LDAP plus TOTP) applies only when Required is true and the Secret is non-empty, which matches the check the Windows branch already uses. When Windows sign-in is active, the existing assignment of 5 or 6 still overrides it, so that path stays the same. The comment there needs to say that both 3 and 4 are replaced.

The test extends the existing LDAP scenario. It stores a random secret as required for the account that the directory sign-in uses. A fresh browser then enters the username and the directory password. The test checks that the page leads on to CheckLoginTOTP and the browser is not yet signed in. It then posts a valid current code and expects a 302 and a signed-in session.